SMS sending through Clickatell always goes to one hard-coded endpoint. Operators need to point it elsewhere, such as another endpoint or a test stub, by setting a variable named SMSClickatellURL. When that variable is not set, SMS should keep working exactly as it does now.

Today the SMS path decrypts the API key and URL-encodes the message. It then joins a fixed Clickatell send address with apiKey, to and content, issues a GET, and checks the JSON reply for errorDescription. The base address is the only part an operator cannot change without a rebuild. I'll read it through GetVariable, since stored settings are already kept there. An app.config key or a new constructor parameter would add a second source of settings. If the variable is empty, I fall back to the current address.

Everything after "?" stays in code, so the variable must hold a full base address with no query string. Whitespace is not trimmed. I need to confirm that GetVariable yields an empty string rather than null for a missing variable, because I test Length. The using for MQTTnet.Server looks unneeded here, so I'll drop it and check that the build still passes. Tests should confirm that an unset variable gives the old URL, a set one replaces only the base, and errorDescription handling still works against a stub.